The theme lookups in the chart grid control and its sibling controls are unreadable. Every colour and font comes from calls such as hy.axr().cam, .cap, .caq, .can, .cak, .bzm and .cbf, so nobody can tell which one is the header background, which is the alternating row colour and which is the border. Retheming or checking a control against the design means guessing. Colour and font lookups should have descriptive names across these controls. Grid backgrounds, row and header styles, alternating row colours, fonts and borders should look exactly as they do today.

This grid control pulls every visual setting from one theme singleton through hy.axr(). Its members have unclear short names. The designer setup sets dgvMain.BackgroundColor from cam. It builds RowsDefaultCellStyle from cap and ColumnHeadersDefaultCellStyle from can. Both styles get a font rebuilt from bzm's family and size with charset 128, and cak as the fore colour. The paint handler draws a rectangle one pixel larger than the grid with a pen of cbf. Both AddRows overloads read cap and caq and pick one by whether dgvMain.Rows.Count is even, so rows alternate.

Nothing is broken at runtime. The problem is that these names say nothing about their role. The same pattern repeats in the other grid controls, the news ticker and the group-box setup. A reviewer cannot see whether the header style and row style use the right colours without cross-referencing the theme class every time. The fix is to reach the theme through a clearly named accessor, ThemeStore.GetInstance(), and expose the values under role names. From how they are used, cam is GridBackColor, cap is RowBackColor, caq is AlternatingRowBackColor, can is HeaderBackColor, cak is TextColor, bzm is BaseFont and cbf is BorderColor. Elsewhere caj reads as WindowBackColor, cac and car as the selection text and back colours, and cch as the currency-pair text colour. The other controls are probably pointing at the same singleton under a new name, since a static using of hy becomes a static using of ThemeStore. That and each mapping still need a check against the theme class itself.

One option is a thin wrapper that keeps hy alive and forwards named getters to the short members. That leaves two ways to read the same value, and the unclear names survive. Another option is to cache the store in a local or field in each control. I am not doing that. Calling GetInstance() inline keeps each line a direct one-for-one swap. It is easy to review, and it reads the live theme the same way the old call presumably did. Repeated calls inside one CreateCellStyle expression look verbose but cost nothing meaningful. I leave the AddRows locals named cap and caq for now. Renaming them is harmless, but it adds noise to a change that should only swap lookups.

Every other argument stays exactly as it is. Each grid font keeps its family and size from the base font, FontStyle.Regular, GraphicsUnit.Point and charset 128. The news control keeps its explicit 12F pixel size and takes only the family from the base font. Alignment arguments do not change: NotSet for rows, MiddleCenter for headers here, NotSet for headers in the generic grid control. The border rectangle stays at grid size plus one. Any mismatch in the name mapping would quietly swap colours, so the mapping matters more than the syntax.

Other files have to follow. Every remaining reference to hy.axr() has to move over, including the static using directives. Otherwise the build breaks, or two theme accessors live side by side. Any code that selects a theme and refreshes the singleton should also be checked so it updates the same instance.

A test should build the control under each theme and assert that the grid background, row style back and fore colours, header style back colour and font family and size equal the matching theme values. It should add several rows through both AddRows overloads and check that even-indexed rows get the row colour and odd-indexed rows get the alternating colour. The paint output at the border edge should use the border colour.